The full-card check on the Pharaoh bingo card never fires: a completely marked card is not recognised, so its notification is never sent. Separately, one line-completion branch leaves the extra prize unset when the third line is not made. It should pay 10 there, so players are paid correctly.

In marcouCheia, curPatern and fullPatern are compared with ==. Since SequenceEqual applies to them, they are probably arrays or another collection type. For those, == compares references, not contents. Unless the two variables point to the same object, the check stays false even when every cell matches. The notification guarded by notificou4 then never runs. I switch to SequenceEqual from System.Linq, which needs a new using. It compares elements in order, which is what a pattern match means here. It also returns false when the lengths differ, and that is what I want. I should check that neither pattern can be null at this point, because SequenceEqual throws on a null source.

In the prize block, the branch that sets extraPrice to 30 and meladoBingo has no fallback. If its condition fails, extraPrice keeps whatever it held before. I add an else-if so that, when fez_linha3 is false, extraPrice becomes 10. Tests should cover two things. A full-card match must work when the two collections are distinct objects with equal contents. And extraPrice must be 10 in that branch when line 3 is not made, with line 3 still going to the existing 30 path.